Format strings containing a stray or malformed brace currently crash the text formatter. This happens when a "{" has no closing "}" after it, or when a brace pair holds no letters at all, such as "{+%}". The formatter should leave such text alone and carry on, so that tooltips and labels built from templates never throw.

Right now the loop finds a "{" and checks only that it is not within the last two characters. It then takes a substring up to formatted.IndexOf('}', firstBracket). If there is no closing brace, that IndexOf returns -1. The computed length goes negative unless the brace is at index 0, and Substring throws. A second failure comes after fullValue is extracted. If no character in it is a letter, FindIndex returns -1, and Substring with a negative start throws as well. Even if that call got past, values.ContainsKey would then be asked about a missing identifier.

I'll add a closing-brace check to the existing guard. I'll also make identifier null when no letter is found, and skip the ContainsKey lookup in that case. The existing comment says any other brace is left in the text, so a malformed brace should take that same path. The alternative of throwing or stripping it would change visible output. Tests should cover an unclosed "{%abc", a letterless "{+%}", and a normal "{+%damage}" that still gets replaced.